The wave setup in the level12 script assigns its difficulty coefficients with explicit casts to float on values that are already float literals, for example (float)1.5f. It happens in all three wave presets: the normal, hard and very hard waves. The casts do nothing, but they clutter the tuning block and make a reader wonder whether a conversion matters there. This cleanup is part of a wider tidy-up of redundant expressions in the level scripts. The coefficients should read as plain float literals, and every tuned value and all gameplay behaviour must stay exactly as they are now.

In the wave preparation of level12, each of arrayWaves[0], [1] and [2] sets DIFFICULTY_COUNT_COEFFICIENT, DIFFICULTY_COUNT_COEFFICIENT_POW and DIFFICULTY_INTERVAL_COEFFICIENT_POW. Every value is written as (float) in front of a literal that already has the f suffix, such as (float)2.2f or (float)2.0f. A float literal is already a float, so the cast is an identity conversion. The compiler produces the same constant either way. The only cost is readability: someone tuning difficulty has to look past noise, and may suspect the casts hide a double-to-float narrowing.

The fix is to drop the (float) prefix and keep each literal exactly as written: 1.5f, 2.2f and 2.0f for the normal wave, and 2.0f, 2.5f and 2.0f for the other two. I keep the f suffix deliberately. Bare literals like 1.5 would be doubles, and assigning a double to a float field would not compile without a cast. I leave START_COUNT, START_INTERVAL and the rest of the wave setup alone, since those lines carry no redundant casts. The same tidy-up is being done in other level scripts: the (int) cast on MAX_COUNT_TOWERS in level14, and the "* 1" multipliers in level20's money and health coefficients. So this is one consistent pass, not a tuning change. Other level scripts probably have the same (float)…f pattern, and I still need to search for them.

There is no behavioural edge case, because the resulting constants are bit-identical. The useful check is that the scene still builds and that the three wave presets hold the same coefficient values as before. A test that builds the presets and asserts those six values (1.5, 2.2, 2.0, 2.0, 2.5, 2.0 across the fields) would catch any accidental retuning during the cleanup.